The help panel, IAP menu and sequel notice cannot be opened, closed or used through their own buttons in the scripted scene. Error reports can only be sent by calling the logger directly. Players and tests should reach these features by pressing the buttons they see, so the UI path itself gets exercised.

Right now the Session state dump collects its button list from table ActionButtons, dealership buttons, and three HUD objects looked up by name: EnterVehicleButton, CameraButton and ActionButton. The scene builder creates the help, IAP and sequel panels, but it gives them no open, close or submit buttons. So the server test can only fake a report by calling debug_logger.SubmitLog directly. I am adding a small activate helper in the scene builder. It wires the Help button on the HUD to open the help panel, and close buttons inside the help, IAP and sequel panels to hide them. SubmitReport uses a UIButtonMessage that calls SubmitLog on the logger, so the report goes through the same route a player takes.

For those buttons to be pressable and visible, Session has to list Help, SubmitReport, CloseHelp, CloseIAP and CloseSequel next to the existing names. One edge case needs care. GameObject.Find returns null for inactive objects, and the close and submit buttons sit inside panels that start hidden. Names probably has to cope with null entries, and that still needs a look. The test should press Help and then SubmitReport, and it should check that the submitted text contains "Brand New Install".